The BufferedTextBox gives no signal when the user pastes into it. Code that hosts the box cannot react to a paste as distinct from ordinary typing, for example to prepare for the incoming text. It needs a notification raised just before the pasted text lands, however the paste is triggered.

Today BufferedTextBox only raises BufferedTextChanged, after its 300 ms timer has been restarted by edits. A paste looks exactly like typing to a listener, and by the time that event fires the text is already merged. I want a separate event that fires before insertion. A paste can arrive as Ctrl+V, Shift+Insert, the context menu's Paste, or a programmatic WM_PASTE. So I override ProcessCmdKey for the two key chords and WndProc for message 0x0302, and have both call one helper that raises the event.

Hooking TextChanged and guessing from the size of the change would be unreliable. One edge case: a keyboard paste may reach both overrides if the native control turns the keystroke into WM_PASTE, so a handler could run twice. Callers should probably tolerate that. A test should check that both key chords and a WM_PASTE each raise the event before the text changes.